Destroying a block from outside a match, such as by a boom or boss effect, currently means always spelling out that it was not matched when calling StartDestory. That should be optional. Blocks also need named animator states, normal and empty, that follow boss damage, so callers avoid raw numbers.

Right now StartDestory(emBlockDestoryType Dtype, bool isMacthed) makes every caller pass the match flag. Most non-match destroys pass false explicitly, as CNewBoom's ActionBoom does for ComboBoom and toLastBoom. Making isMacthed default to false lets new callers pass only the destroy type. Existing calls that pass true or false keep compiling and behave as before. I prefer a default value to an extra one-argument overload, because an overload would just add a second entry point into the same early-return and destroy logic. The default must be false, since only match resolution should mark a destroy as matched.

Blocks also need animator state values tied to boss damage. I will add a nested enum inside CBlock with Normal = 0 and Empty = 1. Those integers probably have to match the states or parameters in the block's animator, so I still need to check that against the controller. Tests should confirm that a one-argument call behaves exactly like passing false, and that the enum's integer values match what the animator expects.